When the checkerboard RAM test fails to allocate memory, it keeps trying to allocate more blocks instead of stopping at the failure. Cancelling the test can also race with the running loops and with a second free. A failed allocation should end allocation, and cancelling should stop the test cleanly without freeing the same memory twice.

In DoTest the allocation loop catches the exception, logs "Allocate Memory Fail!" and sets Is_Pass to false, then goes on to the next iteration. Every later block is likely to fail the same way, so the log fills up and time is wasted. I'll leave the loop with a break as soon as the first failure happens. The other RAM test classes have the same loop and get the same fix. On cancel, the handler currently frees memory before it sets IsBreakTest. That means the write and verify loops can still touch blocks that are already freed. I'll set IsBreakTest first and free afterwards.

Free_Memory walks handles and calls Marshal.FreeHGlobal on each entry but leaves the array in place. A second call, for example from cancel followed by close, would free the same pointers again. Setting handles to null after the loop prevents that. This is probably the case, but the null checks in the callers still need a look. In the sibling test, Cancel_Process should also set _Flag_IsCancelResult so it reports Cancel the same way this file does. Tests should check three things: a forced allocation failure stops further allocation attempts, cancelling mid-test sets the break flag before memory is freed, and calling Free_Memory twice does not throw or double-free.